When a tween key is dragged to another time on the time scaler, it should stay one key at the new time and keep its tween position and smooth-start setting. Nothing checks this today, so a regression that drops or duplicates keys could slip in unnoticed.

Dragging a key on the time scaler goes through TweenActionStep.Move. My reading is that the caller first sets timeScaleReading to the new time and then passes the old time to Move. That fits a step at 10 moved to 30 with Move(10), but I still need to confirm it against Move itself. What I want held is the outcome. The action's steps should hold exactly one step, it should sit at 30, and tweeningPos and smothStart should come through unchanged. If Move rebuilds or re-inserts the step, those settings are easy to lose, or a second copy is easy to leave behind.

I am adding a unit test rather than changing Move. I build a TweenAction with a null argument and one step whose parent is set by hand. This keeps the test free of the window and sound manager that the other tests in this class need. For the values I pick 0.75 and false, which are probably not the defaults, so a reset to defaults would fail the test. I use Assert.Single to catch a duplicate step as well as a missing one.